When the connection drops, the "Internet Connection Required" dialog shows its buttons straight away. A player can then hammer Retry while the server is still unreachable. The buttons should stay hidden for a while after the dialog appears and only then show Retry. The tests should check that delay and follow the dialog's new layout, in which the button rows sit under a shared parent.

Today the offline test stops the server, pauses and resumes, waits for the error title, then taps DownloadingAndError(Clone)/Two/B2 right away. So the buttons are live the moment the dialog appears. The wanted behaviour is that the button area, now wrapped in an "All" container, stays hidden at first and then shows after a wait. After a failed retry it is hidden again. The notification-prompt test taps DownloadingAndError(Clone)/Two/B1, so its paths must also move under /All or it breaks, even though that prompt's timing is not what I'm testing.

The offline test should pin down four things. Right after the title shows, no "DownloadingAndError(Clone)/All" appears on screen. After "wait 30", "All/Two/B2: Retry" is present. Tapping it with the server still down brings back "Internet Connection Required". The "All" group is hidden once more. I check that the container is absent rather than an individual button, because hiding the whole group is the behaviour that matters. Thirty seconds is a generous wait that should cover whatever delay the dialog uses. The exact delay probably still needs a look.